The multi-user sync merge code for reference items and task items does not build. When it filters the result of WillUpdateMultiUserChanges, it reads the first element of each returned tuple by the name propertyValue. Other sync handlers use other names for the same element, such as pair and propertyValuePair, so the names do not agree with what the method returns. The merge logic should stay as it is: drop incoming values that already equal the local ones, and let unsaved local edits win. It only needs to compile again, so that syncing changes from other users works for these entities.

In both the Unchanged and the Modified branches, the reference-item and task-item handlers call WillUpdateMultiUserChanges with the incoming propertyValues. They keep the entries whose second element is false and then project the first element's Property. In the Unchanged case, those properties are removed from propertyValues before the update. In the Modified case, propertyValues first loses every property listed in the entity change's OriginalValuesMap, and then the collected ids are walked in a loop. The second element is already read as Item2, but the first is read as item.propertyValue. The compiler rejects this, probably because the tuple's first element is not declared under that name in the method's return type.

The naming is not consistent across the codebase either. The annotation handler uses item.pair, and the entity-link and group handlers use item.propertyValuePair. I could pick one name and declare it on the method's return type. That would fix one set of callers and keep breaking the others, or it would force every caller onto a name that none of them agree on. Reading the element positionally as Item1 fits how Item2 is already accessed at these same call sites, and it works whatever the tuple declares. I will make the same switch in the annotation, entity-link and group handlers. Other callers of WillUpdateMultiUserChanges in files I am not touching still need a look for the same pattern.

The behaviour does not change. Only the way the same tuple element is addressed changes, so the filtering, the RemoveAll calls and the later update paths stay as they are. The `propertyValues.Count > 1` check in the Unchanged branch is untouched.

A test should feed a reference item and a task item a set of incoming values where some equal the local values and some differ. In the Unchanged state, only the differing properties should remain. In the Modified state, properties present in OriginalValuesMap must be dropped from the incoming set, and the equal-value properties must be among the ids handed to the removal loop.